Some internal columns still show in the tasks grid after details load: Issued_BY, Issued_ON, APR_REQ_CODE, APR_STAT_CODE, RECV_BACK_DATE and CLIENT_REF. They are meant to be hidden, the same as PRED_DETAILS, Task Identifier and WBS Identifier already are. Users see clutter they have no use for. Each of these columns should be hidden whenever it is present in the loaded data.

In the block that hides columns on gvTasks, each check asks whether oDsDetails.Tables[0] has a given column and then sets a column invisible. For Issued_BY, Issued_ON, APR_REQ_CODE, APR_STAT_CODE, RECV_BACK_DATE and CLIENT_REF, the condition names the right column but the body hides gvTasks.Columns["PRED_DETAILS"]. That looks like one line pasted several times without renaming the key. The result is that PRED_DETAILS gets hidden over and over while the six intended columns stay visible. There is also a side effect: if the data has, say, Issued_BY but no PRED_DETAILS, the lookup uses a name the grid may not contain. That probably fails at runtime, depending on how the grid's column indexer handles a missing key, which needs a look. The fix is to make each body index the same name its condition tests, matching the pattern the Task Identifier and WBS Identifier lines already follow.

I could fold these into a loop over an array of names. That would stop the mismatch from coming back, but a small, obvious correction that keeps the current style is easier to review, so I'll use that. A test should load data containing each of these columns and check that every one is hidden. It should also load data that has some of them but lacks PRED_DETAILS and check that nothing throws.